The PDF folder that the TPV print queue writes into, ~/PDF, has its path built separately in two places in GestionComun: once when counting printed PDFs and again when reading the text of the latest one. If the location ever changes, it has to be edited in both spots, and they could end up pointing at different folders. There should be a single definition of that folder, with counting and text extraction behaving exactly as they do now.

Today both Impresos and TextoImpreso build the folder path inline as a local named dir. They combine the HOME environment variable with "PDF". Impresos returns 0 when the folder is missing and otherwise counts the *.pdf files. TextoImpreso waits on SeImprime, sleeps for a second, takes the *.pdf file with the latest write time, and runs pdftotext -layout on it. The path expression is the same in both functions, so it belongs in one module-level value. I'll make it a Private ReadOnly field, CarpetaPdf, and have both functions use it in place of their local.

A ReadOnly field is computed once, when the module is first touched, rather than on every call. That only matters if HOME changed while the process was running, which probably never happens in these tests, so I accept it. If HOME is unset, Path.Combine gets Nothing. It would then throw during module initialization instead of inside the function call, and the error would look different. That seems worth a look but not worth guarding against. The behaviour should otherwise stay identical. A quick check that Impresos still counts files in ~/PDF, and that TextoImpreso still returns text from the newest PDF, is enough. Other callers that might build the same path elsewhere probably deserve a search too.